The Level6 spawning code is hard to read because its local variable names don't match what they hold. The variable named like "enemies" holds one spawned object at a time, and that object is sometimes an obstacle (an asteroid), not an enemy. The value named "frequency" is really a random horizontal position in the spawn window, and it sits right next to real frequency values. I'd like clearer names here and in the other level scripts that copy the same pattern. Spawning behaviour must stay exactly the same.

The spawn routine in Level6 runs five loops, one each for SpaceMine, Asteroid1, Asteroid2, Asteroid3 and Fighter. Every loop does the same thing. It picks a random x value between spawnPos and spawnPos + mainSpawnLookAhead. It instantiates a prefab loaded from Resources at that x with some y and a z of -2f. Then it registers the new object's name through GameVars.loadLevelItem, tagged either "Enemy" or "Obstacle". All five loops share one GameObject local, declared once above them as `enemies`. Each loop body also declares its own float called `frequency` for the x coordinate.

Both names mislead. `enemies` is plural but only ever holds the single most recent instance. In three of the five loops that instance is registered as an "Obstacle", not an enemy. `frequency` is worse: it is a position along the level, and it sits in the same method as baseFrequency and enemyFrequency, which really do control how many things spawn. A reader can easily think the random value changes spawn rate when it only places the object.

I'll rename the shared GameObject to `spawnItem`. That is neutral across enemies and obstacles and singular, which matches what it holds. I'll rename the per-loop float to `enemyTilePosition`, which says it is a placement along the tiled level. The prefab paths, the y ranges, z, Quaternion.identity, the category strings and the loop bounds all stay untouched. The only thing that moves is the name used in the Vector3 and in the loadLevelItem call. Scoping is fine: the float is declared inside each loop body, so redeclaring it five times cannot clash, and `spawnItem` keeps the single outer declaration the old name had.

The five loops are near copies, so the obvious alternative is a helper that takes a prefab path, a y range and a category. I'm not doing that here. The sibling levels differ in ways that would bloat such a helper. Level7 spawns a Wall with a flipped rotation and uses z values of -1f and 0f. Level5 uses fixed y values instead of ranges for most of its spawns. Folding all of that into one signature is a real design change with room for behaviour drift. A pure rename can be checked line by line and leaves that refactor open for later.

Consistency across levels matters more than this one file. Level5 and Level7 use the identical `enemies`/`frequency` pattern and get the same rename. Level9 has its own variants, a single-letter `b` for the position and `MP` for a middle panel. Those deserve the same treatment, though any change there that touches resource path strings rather than just local names needs a separate look, because it affects which assets load. Other level scripts probably copy this block too, so I'll search for the old pattern before calling the job done. The names `enemiesToSpawn` and `baseFrequency` stay as they are in this file.

Since no logic changes, a test should pin down that behaviour is identical. Under a fixed random seed, the Level6 spawn routine should produce the same number of SpaceMines, asteroids and Fighters at the same positions. The same sequence of loadLevelItem calls should come through, with "Enemy" for the mines and fighters and "Obstacle" for the three asteroid types. A compile of the whole project also confirms that no stray reference to the old names survives in any of the touched level classes.